The Azure voice check does not react when the Azure function becomes available. If the product grade or lock changes while the cloud profile list stays the same, which is the usual case, `Init` never moves and no check runs. Azure voices then stay unverified until someone edits the profile list. The status shown before the first check also says translation is unverified, when this feature is speech synthesis. A lock change should start the check on its own, and the initial status should name speech synthesis.

In the `AzureVoiceSystem` constructor, `Init` comes from `functionLock.Available.CombineLatest(configurationProvider, profilesChanged, ...)`. Today `profilesChanged` is just `profiles.Profiles.CollectionChangedAsObservable()`. The lock property and the configuration stream each produce a current value straight away. A collection-changed stream only fires on a real change. CombineLatest waits until every source has produced a value, so nothing reaches `Init` until the profile collection changes once. The seed passed to `ToReadOnlyReactivePropertySlim` hides this, because `Init.Value` is still usable. But a later `Available` flip, such as a grade upgrade, is dropped if the list was loaded at start and never touched. The existing comment admits the wait but treats the seed as enough. It is not enough for lock changes.

My fix is to give the profile stream a starting value. I map each event to `Unit.Default` so the stream has a type that `StartWith(Unit.Default)` can accept, and the event args are ignored by the result selector anyway. I considered dropping the profile stream from CombineLatest, or merging it in some other way. But profile edits still have to rerun the check, and a started stream keeps the three-source shape and the `InitPack` selector as they are. I keep the seed. `Init.Value` must be valid before the first emission, and the comment should now say both things. One side effect is that CombineLatest emits once at subscription, which probably duplicates the seed. Any downstream DistinctUntilChanged or rerun logic should tolerate that, and I still need to check it.

Two other things change here. The placeholder `Status` text says 翻訳 (translation), a copy slip. It should say 音声合成 (speech synthesis), to match the result messages this class already produces. The profile's `ListVoicesAsync` and `SynthesizeAsync` now take a cancellation token. This check has no cancellation path of its own, so I pass `CancellationToken.None` at both call sites.

A test should pin down the lock case. Start with a grade that lacks `FunctionVoiceAzure`, with the profile list loaded and never changed. Then raise the grade to one that allows Azure and assert that `Init` reflects `Available` as true and that the check then runs against a local speech endpoint. A second assertion should cover the initial status text before any check finishes.